On mech legs, joints on every axis except index 1 only behave correctly when the target angle is positive. With a negative target they keep braking or push the wrong way, so they never settle on it. Negative targets should work the same as positive ones.

In MechLegController, for each axis other than i == 1, the code scales stoppingAngles[i] by scales[i]. It then brakes against the angular velocity when Mathf.Abs(stoppingAngles[i]) is greater than targetAngles[i]. That compares a magnitude with a signed target. Any negative target is smaller than every absolute value, so the brake branch is always taken. The other branch picks its torque sign from Mathf.Abs(angularVelocity[i]) - acceleration alone and never looks at which way the target lies, so even positive-only logic could not be reused for negative targets.

I keep the existing structure and make it symmetric. I compare the magnitudes of both values. In the drive branch I multiply the torque by Mathf.Sign(targetAngles[i]), so a negative target mirrors the positive case. One edge case: in Unity, Mathf.Sign(0) returns 1, so a zero target still drives the way it did before. Axis 1 is left alone.

A test should mirror a positive-target setup with the negated target and check that the torque comes out negated. It should also check that small negative targets no longer force constant braking.